The PDF sample routines in this form only work on one specific Windows developer machine. Output goes to C:\Temp, which has to exist beforehand, and the ICC colour profile and TrueType font are read from a personal project checkout under C:\ProyectosVS2019. On any other machine, including the Linux environment we now build and run on, PDF generation fails before anything is written. The samples should write their PDFs to the current user's documents folder and load the colour profile and font from standard system locations. That way they run without manual folder setup or a particular checkout layout.

Right now every sample in this form hardcodes Windows paths. PdfEjemplo1 writes pd1.pdf to C:\Temp. The PDF/A-1B samples that produce tamañoCarta.pdf and tamañoCartaMargenes.pdf read sRGB_CS_profile.icm and FreeSans.ttf from C:\ProyectosVS2019\GitHub\SING\PDFResources and write to C:\Temp. The ticket sample writes tamañoTicket.pdf to C:\Temp. The comments already warn that the writer does not create folders and that the profile must exist before anything is written. So on a machine without that exact layout, the PdfWriter constructor or the profile read fails right away.

For the outputs I'll build each destination with Path.Combine on Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). Combining the pieces avoids backslash separators that mean nothing on Linux, and the documents folder almost always exists, so the "folder must exist" caveat mostly goes away. I'll reword the comments to match. The file names stay the same, so each run still overwrites its own file. I could point the outputs at the temp directory instead, but users would probably want to find these sample PDFs, so documents is the better home.

For the inputs I'm choosing fixed Linux system paths: the Ghostscript sRGB profile at /usr/share/color/icc/ghostscript/srgb.icc and DejaVuSans.ttf under /usr/share/fonts/truetype/dejavu. The other option is to ship the resources next to the binary and resolve them relative to the base directory. That is more portable, but it needs copy-to-output settings I'd still have to check. The system files are standard on the target distros. PDF/A-1B needs an output intent with an ICC profile, and the code comment says the profile should be sRGB IEC61966-2.1. I should confirm the Ghostscript profile matches, or the document may not validate as conformant. Swapping FreeSans for DejaVuSans changes the glyph metrics, so table layouts in the letter-size and margin samples may shift slightly. The ñ and other accented characters should still render, because DejaVu covers them.

There are edge cases. These input paths are absolute and Linux-only, so Windows builds lose the samples unless the files are placed there too. That is worth noting rather than hiding. MyDocuments can come back empty on a headless account with no XDG config, and then Path.Combine yields a relative path under the working directory. The non-ASCII file names depend on the filesystem encoding, which is normally UTF-8 on Linux. Path needs a using for System.IO; I should check the file already has it, since PdfWriter setup probably pulls it in.

Anything else that still references C:\Temp or the PDFResources folder needs a look, including the other changed files and any README. A test should run each sample and assert three things: the expected file appears in the documents folder, it is non-empty, and for the PDF/A samples the output intent is present.